The puzzle carnival's lock sits on the puzzle manager itself, apart from the boards. A player who already unlocked it, through the main board's saved lock state, still finds the puzzle screen locked. The carnival's unlocked state should follow the main board's lock, so that the puzzle button opens the screen once that lock is open.

Today the manager looks up a FeatureLock on its own game object, subscribes carnival_lock_change_listener, calls load() on it and then sets GameFeatures.PUZZLE_CARNIVAL from IsLocked. That lock is separate from the main board's, so a saved unlocked state for the CoinDozer board (the CoinDozerPuzzleBoardFeatureLock key) never reaches the carnival feature. I want the main board's lock to be the carnival's lock. I'll look the board up with get_puzzle_board(m_main_board_identifier, out main_board) and take its FeatureLock, or null if there is no such board. The null check I already have covers a missing board or lock. The boards are loaded just before this in the foreach, so I'll drop the explicit carnival_lock.load(). That assumes board.load() probably loads the board's lock, which I still need to confirm.

The test scene has to move the FeatureLock, with its save key, and the XP-level prerequisite onto the main board. It also needs a puzzle button on the main screen that calls menus.try_to_open_puzzle_screen. Tests should pin two cases. A fresh player clicking the button gets the locked dialog and stays off the Puzzle screen. A player with the saved lock open reaches the Puzzle screen. Once there, an unlocked second board with its timer set spawns exactly one piece, with that board's group id, only after the timer runs out.